The WEBHOST request attributes still check GarletorCache.IsLordaliaDevelopmentPC() to decide whether to log URLs and reload the cache. They are moving off the Garletor assemblies onto BelraBex. The venue cache there has no way to tell whether the current machine is a developer PC, so WEBHOST cannot build without Garletor. The same appSetting-driven check is wanted on the BelraBex cache.

The BelraBex cache class exposes active-venue properties and IsSymDSSlave(). IsSymDSSlave() reads the appSetting through Utils.GetSetting with a "false" default and compares it case-insensitively to "true". Nothing in the class answers the developer-machine question. The WEBHOST attributes still call GarletorCache.IsLordaliaDevelopmentPC(). If I drop the Garletor usings, that call is left without a home.

I'll add IsLordaliaDevelopmentPC() beside IsSymDSSlave(). It reads the same IsLordaliaDevelopmentPC appSetting in the same style, so the attributes can switch to SdlCache.IsLordaliaDevelopmentPC() unchanged. When the setting is missing, the default "false" means the machine is not a developer's. That keeps the attributes' URL logging and cache-reset branch running on ordinary installs. Reading the setting per call rather than caching it matches the sibling method. The attributes also need SdlDB.Active, the SdlDB constructor and DBServer.ResetCache. A test should pin down missing, "True" and other values for the setting.